Context help in the config tool looks up its pages through several different, inconsistent sources: HelpTopics, HelpPage, ContextHelpTag, HelpLocation and others. The endpoint manager's help button should open the correct Automation or adapter endpoint page. Every screen should resolve its help the same, consistent way.

The context-help handler in this endpoint manager branches on m_filterType. For TransactionManager.TFilter.Auto it passes SELLELIN.HelpInterface.HelpTopics.Automation.EndpointManager to Help.ShowContextHelp. Every other filter gets HelpTopics.Itomation.EndpointManager. The name "Itomation" is unclear, and other screens in the project each use their own lookup type, such as Help.HelpPage, ContextHelpTag, HelpLocation or HelpContext. Because of that, topic identifiers drift apart and have to be kept in sync by hand.

Across the config tool, the unified target is SELLELIN.HelpInterface.ContextIDs. Here that gives Select_Automation_Endpoint for the Auto filter and Adapter_Endpoints for all other filters. I am keeping the existing branch and the early returns, and changing only the IDs passed in. The leading comment still says every other filter shares the Itomation topic, so that probably needs rewording too. I still need to check which ShowContextHelp overload these enum values bind to without an int cast, since other call sites cast. A check should confirm that each filter type opens the intended page.